The test helper that reads a private field by name only searches the object's own runtime type. If the field is declared on a base class, the lookup fails with a null reference and the test crashes. Tests need to read such inherited fields.

Today `Pole<T>` calls `obiekt.GetType().GetField(nazwa, NonPublic | Public | Instance)` and calls `GetValue` on the result straight away. Reflection does not return private fields declared on base classes, even with those flags, and adding `FlattenHierarchy` would not change that because it only affects statics. So when a test points this helper at a subclass, for example probably the new search window tests, and asks for a field that lives in a parent class, `GetField` returns null and the test dies with a NullReferenceException.

My fix is to start at the runtime type and move to `BaseType` until `GetField` finds the field, then read it from that type. The catch is a name that exists nowhere. The loop reaches `object`, its `BaseType` is null, and the next `GetField` call throws a NullReferenceException rather than a clear message. That is acceptable for a test helper. A test should pin down that a private field declared only on a base class can now be read through a derived instance.